When a contact has no price list of its own, the lookup is supposed to use its parent customer's price list instead. In practice it never reaches the parent. Such contacts end up with no price list even when their parent account or parent contact has one.

This code also still refers to the older account and contact entity classes. The rest of the authentication layer is moving to the new ones.

Separately, the country and county id lookups can only be called through an instance of this class. The new membership code wants to call them without one.

For a contact, the price list code reads `defaultpricelevelid`. If that is empty and `parentcustomerid` is set, it switches on `parentcustomerName` with cases "account" and "contact". That is the parent's display name, not its entity type, so it will almost never equal either literal. The switch falls through and the contact's own empty id is returned. The value the switch needs is the parent's type, so I will switch on `parentCustomerType` instead.

While I am in this code, I will change the casts and the `GetFromCache<T>` calls from `ADNDynAccount`/`ADNDynContact` to `TELVELORDynAccount`/`TELVELORDynContact`. That keeps it consistent with the entity lookup elsewhere in the authentication code, which now uses those types for accounts and contacts.

The existing behaviour otherwise stays as it is. A contact's own non-empty price list still wins. A parent type that is neither "account" nor "contact" still falls through to the empty id. The account branch simply returns the account's own value.

`GetCountryID` and `GetCountyID` become static so that callers without an instance, such as the membership provider and user code, can use them. Before doing that I need to confirm that neither method body touches instance members. Their fields, tracing and wrapper access all need a look, because if they rely on instance state the change will not compile.

C# rejects calling a static method through an instance reference. So every existing call site written as `this.GetCountryID` or `something.GetCountyID` has to become class-qualified, and I will search for those.

Tests should cover four cases. First, a contact with an empty price list and a parent account returns the account's `defaultpricelevelid`. Second, the same with a parent contact. Third, a contact with its own price list ignores the parent. Fourth, an unrecognised parent type returns `Guid.Empty`. The country and county lookups should keep returning string.Empty for an empty country name.